The oscillator line does not line up with its price bars. Each point's X is taken as the first bars' X plus a count of bars. That only works when X values run 0, 1, 2, …. With real bar dates or uneven spacing, the line drifts off the bars it belongs to. Every value should sit on the X of its own bar.

Right now the loop that builds csmOxAxisValues takes dateTimes[i] and adds _calculatedValuesStart and _offset to it. That mixes units. The warm-up count and the inherited source offset are counts of bars, but dateTimes holds X coordinates. The sum only lands on the right bar when X equals the bar index. With date-based X, the point moves by a few X units instead of a few bars, and any gaps between bars make the error worse. The fix is to use the sums as an index: point i should take dateTimes[i + _calculatedValuesStart + _offset]. I also need to reword the comment so it no longer talks about shifting.

The same arithmetic is copied into the other indicators: CCI, the bands, the kurtosis and R² series, and more. They all need the same correction, or they will disagree with this one. Indexing brings a new risk. The largest index, cmoValues.Length − 1 + _calculatedValuesStart + _offset, must stay inside dateTimes. That probably holds if the result length already accounts for both warm-up and offset, but I still need to check how _offset feeds into the computed length. A test should use non-uniform X values and check that point 0 lands on the X of the bar at index start + offset and the last point on the last bar, without an out-of-range error.